When a GameController has no audio source assigned in the inspector but has its own AudioSource, it ignores a saved "sound off" setting: the controller's own source stays at full volume. It should pick up its own source early enough for the sound setting to apply to it.

Right now Awake sets instance, loads the enemy objects and changes the skybox. The fallback that fills audioSource from GetComponent<AudioSource>() only runs later, in the setup code that also looks up the Player. Some code that applies the sound setting probably runs between Awake and that point, for example on enable, while audioSource is still null. So the volume change is skipped and the source stays audible even when ArchiveData says sound is off. I could null-check wherever the volume is applied, but then the source would still be missing at that moment. Resolving the reference first thing in Awake makes it ready for everything that runs after. I'll still check which code actually sets the volume.

A source assigned in the inspector must still win, so the null check stays. If the object has no AudioSource at all, audioSource stays null as before. A test should turn sound off, create an inactive object with an AudioSource and a GameController, activate it, and check that the source's volume is 0.